When the signature service is reached over WCF, each operation in this wrapper class (OuvrirConfigurationOSF, GetAnnuaireOffices, GetChronoMicen, GetAttestationSignatureActe, SearchActe) creates a new SignatureContractClient and then leaves it. The client is never closed or disposed. Under sustained use this can tie up channels and connections until something else reclaims them. The same pattern shows up in the other signature wrapper classes. Each per-call client should be released once its call finishes, whether the call succeeds or throws. A client in the faulted state should be aborted rather than closed. Results and the existing error handling should stay the same.

Today, in the CommunicationTechnology.Wcf branch of each of these methods, a SignatureContractClient is constructed and the async operation is awaited and returned directly. The comment on the first method even says the client is neither closed nor disposed. Nothing releases the channel, so every WCF call leaves a client open. The surrounding catch(Exception e) handles failures, but it never touches the client.

I want each await wrapped in try/finally, with the finally handing the client to a shared helper, FermerSignatureClient. That helper closes the client normally and aborts it if it is faulted. I'm not putting a using block around the client. Disposing a WCF ClientBase calls Close, and on a faulted channel Close throws, which would mask the real exception that the existing catch is meant to handle. Putting the close/abort decision in one helper also avoids copying that branching into every method in this class and in the sibling classes. Those siblings use the same construct-and-await shape, under the Wcf, WCF, Microsoft, SOAP and LANWCFCustomData branches, so they get the same treatment. The helper still needs to exist where all of these classes can reach it, probably on a shared base class. It must swallow, or at least not rethrow, an exception from Close, falling back to Abort, so that cleanup never replaces the operation's own result or error.

The return value passes through the finally unchanged, and exceptions from the call still reach the existing catch after cleanup. A test should assert three things. A successful call returns the service response and leaves the client closed. A call that throws still reaches the catch path, and the client is not left open. A faulted client is aborted rather than closed. The JSON/REST branch should remain unaffected.